Tests that expect the default docking layout still fail or misbehave on Mono when an earlier session left the classic-window view switched on. Today only the saved layout files are cleared. Each test needs to start reliably from tabbed windows with no saved layout, so that tests do not leak state into one another.

In WindowLayoutTests a private DeleteLayoutFiles removes every "*Config.xml" under the parent of UserAppDataPath, before and after the docking test. OptionsTests repeats the same loop inline. That clears the saved dock layout, but it leaves the ClassicView setting in the registry alone. So if OptionsTests switches the frame to classic windows, the next session still opens classic. On Mono, capturing a classic layout at save, open or exit needs a call Mono does not offer, so that leftover setting breaks later tests.

I'll put a single shared helper on AppSession that writes ClassicView "NO" and deletes the config files. Then WindowLayoutTests, OptionsTests and the CommandLineStartTests constructor all reset state the same way, and the private copy goes. I'll also pump pending messages in Dispose, so the work the closing frame queued runs against the old kernel and not the next session's. A test should check that the docking test still finds its project window after a reopen, even when an earlier test left classic view on.